In the options module's skin-matching handler, the local names are misleading. `newPath` and `refreshPath` hold only file names, not paths, and the loop variable `s` is cryptic. That makes the file-name-only matching harder to follow. The names should describe what they hold, and the behaviour should stay exactly the same.

The handler takes `message.Path` and reduces it to a lowercased file name. It then walks `SkinsPathList`, reduces each entry's `Path` the same way, and on a match assigns that entry to `SkinsPath` and raises `OnPropertyChanged("SkinsPath")` by hand. The comment already says only file names are compared. Yet the variables are called `newPath` and `refreshPath`, and the entry is just `s`, so a reader could think full paths are compared.

I rename them to `newFileName`, `skinFileName` and `skin`. I keep the structure as it is, including the declaration of `skinFileName` outside the loop, so this stays a pure rename with no change in behaviour. Tests needn't change. Any existing test that a differently cased file name in another folder selects the matching skin, and that no match leaves `SkinsPath` alone, should still pass.